The tournament test only checks the end of a tournament race: the end ranking appears and the next scene is "Tournament". It never confirms that the race runs in normal multiplayer gameplay mode, so a race started in the wrong mode could still pass. The same test class also still carries a debugging test that plays a single-player stage and then prints screen state, recent log lines and exceptions to standard error, asserting nothing about that final state. I want the tournament test to confirm the gameplay mode when the race starts, and the leftover diagnostic test taken out of the suite.

The tournament flow test sends ActivateScene to TourMapSceneController. It then waits up to 4000 frames for ShowMultiplayerEndRanking and checks that Globals.SCENE_TO_LOAD is "Tournament". Nothing checks how the race was driven. GameplayController wraps a handler reachable through GetAdaptee(), and a tournament race should use GameplayControllerHandlerNormalMultiplayer. A race run through some other handler would probably still reach an end ranking, so the checks at the end cannot catch that. I'll assert the adaptee type right after the ActivateScene send succeeds. That is the point where the race has just been set up. Checking after the end ranking is riskier, because the controller may be torn down or reused by then. Assert.IsType is the right tool since it requires the exact type. A subclass or another multiplayer variant would fail it, which IsAssignableFrom would let through.

One edge case needs checking. The new assertion assumes ActivateScene sets up GameplayController.Instance and its adaptee synchronously, before the next frame. If the controller only exists after some frames, the assertion would fail or dereference null. In that case it should wait on Player.Until instead of reading the instance straight away. That still needs a look before I rely on it.

FriendsDebug logs in, forces tutorial flags, plays stage 5 and clicks through the results. After its final Continue click and 100 frames, its only output is a dump to Console.Error, with no assertion on where it ended up. It is a debugging harness, not a test, and it adds a long run to the suite, so it goes. I should check whether the class still needs the imports that only that method used. In a related cleanup, the menu bike test now picks the wheels through ButtonPartPressed with "PartButtons1". It also asserts that the yellow image shows on BikeButtons1 while BikeButtons0 stays blue, so it too pins visible behavior rather than just running the flow.